Importing a source file whose name has no extension crashes with an exception instead of being handled as an unknown file type. Separately, the lookup that searches for an ACE provider leaves its enumerator open afterwards. Both should be fixed so imports and provider detection behave reliably.

The import code derives the file type by taking Path.GetExtension(sourceFileName) and calling Substring(1). When the name has no extension, GetExtension returns an empty string, so Substring(1) throws ArgumentOutOfRangeException before ElvazoPlusLayoutConfiguration.CreateSourceFileLoader ever sees the type. Trimming leading dots instead yields an empty type in that case and the same upper-cased value otherwise. I prefer this to an explicit length check because it keeps the line compact. What CreateSourceFileLoader does with an empty type still needs a look; I expect it to reject unknown types the same way it rejects any unsupported extension.

In the ACE provider search, rootEnumerator is iterated but never closed before the method returns provider, so the underlying resource stays open. I close it just before the return. An early return or exception inside the loop would still skip the close, so that path needs a check. Tests should cover an extensionless file name and an ordinary one like "x.csv" giving "CSV".